The journal manager in SelsaTo.Extensibility still refers to the old native wrapper namespace for journals and name vectors. Now that the bindings are exposed under the agx namespace, loading a journal and listing its session names must keep working against the current bindings.

JournalManager keeps a single m_journal field. It opens a journal from a disk path using the file-journal archive format, wrapped in a try/catch. GetSessionNames fills a NameVector from getFileJournal().listSessionNames and returns an empty list, not null, when no journal is loaded. All three uses, the field type, the Journal constructor with its ArchiveFormat enum, and NameVector, are qualified with ixdedor. Since the bindings now live under agx, these references have to move there.

I am only requalifying the type names. The constructor arguments, FILEJOURNAL_ARCHIVE_FORMAT, the exception handling and the empty-list behaviour stay as they are. I use fully qualified names rather than a using directive, which matches the existing style and avoids clashing with SelsaTo's own types. Other files that still say ixdedor probably need the same rename, so I should search the project for it. A test should check that a journal opens from a path and that GetSessionNames returns an empty list when no journal is loaded.